The UpgradeV15 code in EcCore does not compile. The legacy configuration types now live as nested types under EcCore.UpgradeV15, so their enums are separate from the current ENI ones. DC mode, and other enum settings, must still carry over correctly when old projects are upgraded.

When this file fills in the legacy device settings from the ENI device, it assigns SettingsData.DcMode straight to settings.DcMode. That only compiled while both sides were the same type. The legacy configuration types now sit nested under EcCore.UpgradeV15, which is why the usings become static imports. So the target is now EcDeviceCfgSettings.SettingsDcMode and the source is probably EcEniDevice.SettingsDcMode. C# has no implicit conversion between two different enums.

I will add an explicit cast instead of writing a mapping switch. The members most likely line up one to one by value, as the parallel casts elsewhere assume. It is still worth checking that the underlying values really match. The reverse direction needs the same cast, and so do CheckRevisionNo and the tree entry type. A test should round-trip every DcMode value through the upgrade and back, and check that each one keeps its meaning.